Firmware file sizes close to int.MaxValue appear with a wrong gigabyte value. Rounding to the nearest gigabyte overflows and wraps to a negative number. Large images should show a sensible GB figure instead of garbage, so that size displays can be trusted.

When size is at least UploadHelpers.GIGABYTE, this formatter rounds to the nearest gigabyte by adding GIGABYTE / 2 before the integer division. The arithmetic runs in int, so for sizes near int.MaxValue the sum goes past the int range. It wraps negative, and the division then yields a negative GB count. The comment already admits this. The fix is to widen the sum to long by casting size before the addition. That keeps the round-half-up behaviour and the existing format string. Clamping or switching to floating point would add rounding questions I don't need. The megabyte and smaller branches are probably fine at their magnitudes, but I'll check them.

A parallel formatter in another file has the same overflow, and I'm fixing it the same way. Its GB parser also multiplies intValue * GIGABYTE and wraps for 2 GB or more. There I'll compute in long and hold the result at the int limits so large values still sort in order. Tests should check int.MaxValue, which should format as "2 GB", plus exactly GIGABYTE and a value just below the rounding midpoint.